Decoding dynamic-Huffman deflate blocks fails or yields wrong output when a repeat code in the code-length sequence runs past the last literal/length code length into the distance code lengths. Such streams are valid under the deflate format, and real compressors produce them, so they need to decode correctly.

Right now the dynamic header reader calls ReadCodeLengths twice, once for AlphabetCodeLengthCount entries and once for DistanceCodeLengthCount entries, using the same CodeLengthHuffmanCode. In deflate the literal/length and distance code lengths form one continuous sequence. A repeat symbol (copy previous, or run of zeros) may start near the end of the alphabet lengths and carry on into the distance lengths, and a distance "copy previous" may refer to the last alphabet length. Reading them separately breaks both cases: the first call either overruns its array or stops mid-run, and the second call starts with no previous length.

I'll read AlphabetCodeLengthCount + DistanceCodeLengthCount lengths in one call, then split the result with Array.Copy into the two arrays that HuffmanCodes already expects. That leaves ReadCodeLengths and the HuffmanCodes constructor unchanged. I still need to check that ReadCodeLengths bounds a run by the requested total and rejects a run that goes past it. A test should decode a stream whose repeat code crosses the boundary between the two sets of lengths, and should also cover a distance length that copies the final alphabet length.